Saving a letter whose number was reserved fails with an exception when that number is still in local settings but missing from the visible reserved list. The save should finish, and the number should be cleared from settings and from the visible list if it appears there.

Today, after the letter is added, the block runs when the visible list `booked_letter_numbers` is not empty and `GetState().BookedLetterData` has an entry for `letter_number`. It removes the entry from settings with `Single`, then looks up the visible entry with `Single` as well. The condition never checks that the number is in the visible list. So if settings have the number and the visible list has other numbers but not this one, the second `Single` throws, `SafeState` is never called, and the settings removal is not saved.

I will make the visible-list lookup use `FirstOrDefault`. A missing entry then gives null. Removing null from the collection probably just returns false, which I still need to confirm for its type. The settings are then saved. The settings lookup stays `Single`, so a number saved twice still throws, and I will update the comment to match. A test should pin down that a number found only in settings is removed and saved without an exception.